When a shape with a radial (circle-path) gradient is exported to Excel, the gradient does not appear centred in the shape the way it does in the source. Exported radial gradients should radiate from the middle of the shape so the output matches the original.

The exporter handles the circle case in `SpreadExcelExporter` by creating a `CT_PathShadeProperties`, setting `path` to `ST_PathShadeType.circle` and marking it specified. It never gives the path a focus rectangle, so the reader falls back to its default focus. That is probably the top-left corner rather than the centre, which would explain the off-centre look. The fix is to attach a `CT_RelativeRect` as `fillToRect` with l, r, t and b all set to 50000. In DrawingML's thousandths of a percent, that is 50% inset from each edge, which collapses the focus to the centre point.

The RadialIntoCenter case, handled just below, also writes a circle path with reversed stops. Whether it needs the same rectangle still needs a look, because its path setup may be separate. A test should export a radial gradient and check that the generated XML contains a path element of type circle with a fillToRect whose l, t, r and b are each 50000.